The bills processing tests need shared helpers that the sample-shop module does not yet offer. A test should be able to press Receipts or Bills with an optional cutoff date or single date, answer any prompts, and get back the messages shown. It should also be able to read the saved entity afterwards. Each test should start on a fresh main form, so no state carries over from an earlier test.

Today the helper that opens the main form sets up the sample company, saves the entity, and then takes the default `My.MyProject.Forms.Main` instance and invokes its private `ResetForm` by reflection. That default instance is probably cached, so a second test would likely get the same form back, with its checkboxes and date pickers still set by the test before. Setting the default instance to Nothing first should force a new form each time, which is more thorough than trying to clear every field inside `ResetForm`.

For the click itself, I want one `Run` function that takes the form, the button, an optional cutoff, an optional single date, and the answer to give to dialogs. It sets `cbCutoffDate` and `dtpCutoffDate` only when a cutoff is given. It sets `cbSingleDate` and both `dtReceipts` and `dtBills` only when a single date is given. Then it clicks the button inside a `Dialogs` scope and returns everything that scope collected. The answer defaults to OK. A test can pass No to decline the abort prompt and let the run go on.

`SavedEntity` reads the settings back from disk and takes the single entity. Tests can then check `BillLastProcessed`: it should advance after a complete run, stay put when a purchase order is left unbilled, and stay untouched for a single-date run.